The protected field that caches a host's facing orientation in ElementHost has the cryptic name `fr`. Subclasses (walls, MEP and fabrication parts, family instances) read it across several files, and comments explain geometry in terms of "fr", so the vector math is hard to follow. Give it a descriptive name everywhere, with no change in behaviour.

ElementHost stores the result of GetFacingOrientation once in Initialize, in a protected field named `fr`. That field feeds the base FacingToLeft (its negation). It also feeds the projection in SetDimensionLines, where the facing is orthogonalised against the location-line direction. Derived hosts reach into it too: MepHost, FabricationMepHost, WallHost and FamilyInstanceHost override FacingToLeft with it, and the flipped variant returns it unnegated. WallHost and another host use `fr × direction` to decide whether to reverse the location line, and a beam path builds a projection plane from it. I am renaming it to `_facingOrientation`, which matches the `_element` and `_transform` style and says what the vector is.

I'm choosing a rename over a read-only property because the field is assigned in Initialize and is protected. A plain rename keeps the semantics identical and touches only the references. Every subclass usage has to change in the same step or the build breaks. I'll also reword the comments in WallHost and the beam projection that say "fr" so they read "facing". Nothing about the math changes, so existing geometry tests should pass unchanged. The useful checks are that the project compiles and that FacingToLeft and the location-line reversal give the same results as before.